The wall test on the underground stone level fires by holding the attack joystick the whole time. That is not how a player fires: a player lets go when the gun runs dry so it can reload. If the howitzer empties before the wall breaks, the test fails for the wrong reason. Firing should behave the same in every test suite, and the suites should not each keep their own copy of the firing and finger-lift steps.

Today the local `Fire` helper touches at `AttackStick.x + Reach`, waits with `Until(until, seconds)`, then releases and runs one frame. It never lets go in the middle. So in the howitzer step, `Fire(() => first.IsDied, 4f)` depends on one uninterrupted hold being enough to break the wall. Another suite already has a private `Shoot(dx, dy, done, seconds)` that works the way a player does. It lifts, touches, holds up to 2.5 s, lifts again, and pauses for up to 0.5 s between rounds so the weapon can reload. I'm moving that `Shoot` into the shared `Fixture`, together with `Lift`, and calling `Fixture.Shoot(Reach, 0f, ...)` here. Both calls go through it: the machine-gun call that should leave `first.CurrentHealth` at 100, and the howitzer call. Then `Fire` can go.

`Lift` has two private copies with different defaults: 0.05 s in the suite that owns `Shoot`, and 0.1 s in another suite. The shared version keeps 0.05 as its default. In the other suite every bare `Lift()` becomes `Lift(0.1f)` so its timings do not change.

One edge case: the time limit is only checked at the top of the loop, so `Shoot` can run past `seconds` by up to one hold plus the pause. With `() => false` for 2 s, the machine-gun step simply fires for a while. The test should still pin down that the machine gun does no damage, that the howitzer breaks `Wall0` within its limit, that `Wall1` also dies, and that `BlockWay` is gone afterwards.